Cancelling a zip job by name does not work. `/zip -c jobname`, with the name as the last parameter, stops with the "insufficient parameters" script error and leaves the job running. Users should be able to cancel a job they have just started and see it gone at once, so that `$zip(jobname,0)` right after the cancel gives 0. A second problem is that the table of running zip jobs is changed from worker threads as well as the UI thread with nothing coordinating them. Finished or cancelled jobs should leave that table reliably.

The `/zip` handler checks for the job name with `index + 1 >= parameters.Count`. That test asks for one more parameter than the name needs. For `zip -c zjob` the name is the last parameter, so the check fails and the cancel branch never runs, even though the branch only needs the name. It reads the name, stops the job, and calls `Zipping.Remove(name)`. The fix is `index >= parameters.Count`. I still need to check that the start paths read their later parameters with their own bounds checks. The old check may have been covering for them.

The shared `Zipping` dictionary is the other problem. It is an ordinary case-insensitive `Dictionary`. The UI thread adds entries before `ZipFiles` starts a worker and removes them on cancel. Each worker reads it with `ContainsKey` as it starts, and that read runs on the worker thread. At the end, the worker does its reporting in a delegate marshalled back to the UI, but then removes its own entry from the worker thread after that call. So two threads can write the dictionary at once, which it does not support.

I considered swapping in a concurrent dictionary. But the field is internal and used in several places, such as the key snapshot taken with `CopyTo` before lookup, so changing its type would spread. Instead I'll move the worker's final remove inside the marshalled delegate, so every write happens on the UI thread. I'll also lock on `Zipping` around each add and remove and around the worker's starting `ContainsKey`, since that read still happens off the UI thread. The remove keeps its `ContainsKey` guard because a cancel may have removed the entry already. A job cancelled before its worker runs is gone when the worker checks, and the worker returns as before. The snapshot comment and the doc comment on `Zipping` need to describe this new rule. The snapshot code is not locked, which is probably fine as long as it runs on the UI thread. I should confirm that.

The test writes a small file and puts start, cancel and `set %zjobs $zip(zjob,0)` in one alias, so the job cannot finish on its own before the cancel. After running the alias, it expects `%zjobs` to be "0". With the old bounds check, the cancel raised an error and the entry stayed. `$zip(zjob,0)` probably returns a job count, so the old behaviour would fail the test.